The Game19 localized label code reads poorly. Its loc-type field and parameters use an enum named `s`, and the lookup goes through a LocManager method named `bui`. Neither name says what it is for, so anyone editing labels, tests or the demo program has to go and look them up. The localization keys and lookup methods should have descriptive names. The label's behaviour must not change: a positive id still takes precedence over the loc type, and the same texts still show.

Right now UGUIGame19LocText keeps a public `locID` and a `locType` of type `s`. Both RefreshText-style paths call `LocManager.bui`. If `locID > 0`, they pass `(s)locID`; otherwise they pass `locType`. ApplyLocType and SetLocType take an `s` and set both fields. The enum `s` is documented only as the loc ids of labels from Resources/Loc.txt, and `bui` just forwards to `Find`. The siblings `l`/`btv` (message texts) and `bp`/`bun` (sound names) are just as opaque. I'm renaming them all together so the three key families stay consistent: `LocType`/`GetText`, `MessageKey`/`GetMessage`, and `SoundKey`/`GetSoundName`. I'm not adding wrappers or aliases, because keeping the old names around would leave two ways to call the same thing.

This is a pure rename, so the `locID > 0` precedence, the casts and the text handling stay exactly as they are. I'm also updating the comment that says any positive id must be a valid value of the enum so it names the new type. Every caller has to follow. That means `Scenes.LocLabel`'s default parameter, the Game19 test and the demo program's casts, and the PointGame sit-down code. While I'm there I'm also renaming that code's LobbyManager/LoginManager/SoundManager/UIManager/UITakeCoinPage calls (`bjy`, `bxj`, `cbb`, `mn.bax`, `cef`). Other files that call these methods probably need the same sweep, so I'll check for them. The existing test is the one to keep green: loc type 3 shows "Good luck", SetLocId(1) wins with "Welcome to the table", and SetLocType(3) shows "Good luck" again.